Temperature channel classes are inconsistent. Some need a name even though almost all callers want "Temperature". Others offer only long constructors that spell out defaults by hand. Range types are fully qualified as MTCommon.Range in some places and not others. Callers should be able to build these channels with sensible defaults, and the code should read uniformly.

RealTempRTDChannel already defaults its description to "Temperature". TMP117TemperatureChannel has no default, so every caller has to pass one. I want a named default in RealTempRTDChannel so the "Temperature" string lives in one spot. Other channels still use the literal and could probably refer to that constant later. Across the channel classes, ranges are written as MTCommon.Range even where MTCommon is imported. I am shortening those to Range and adding the using where a file lacks one, as DallasTemperatureChannel does. I still need to check that no other type named Range, for example in VelleNix.Units, makes the short name ambiguous.

I am adding constructors rather than making callers repeat defaults. DallasTemperatureChannel gets an overload that passes tempMicP3 as false. ThermistorTemperatureChannel gets overloads that supply the BetaTherm 1K2A1 constants and a 0xFFFC mask. Tests should check that the new overloads give the same ranges, Length and Resolution as the full constructors, and that the default name is "Temperature".